The server-list loader in NetSetWork carries leftover code that confuses readers. It declares serverName, safePort and quotePort, but they are never filled in. It also computes a Port from the empty quotePort on every server-type node and never uses it. A comment even has to explain that this value is ignored. Clean this up so the code shows plainly that each entry's port comes from SafePort, with the same loading behaviour as today.

Inside the try block, before it reads the server-set XML, the loader declares three strings, serverName, safePort and quotePort, and sets each to string.Empty. Nothing ever assigns them again. Inside the loop over the AllServer children, it calls Tools.StrToInt(quotePort) into a local Port. That call always gets an empty string, and Port is never read. Each IPAderrssItem takes its port from the SafePort node, and a comment has to warn that the computed Port is unused. The serverType read also calls a redundant ToString on a value that is already a string. I'll delete the three declarations and the Port computation, drop the ToString, and shorten the comment to say the port comes from SafePort.

The question is whether removing the StrToInt call changes anything. It only matters if StrToInt has a side effect, or can throw on an empty string and so cut the try block short. That is probably not the case, but I should look at its body before relying on it. The skip-first-child loop and the partial-list-on-error behaviour stay as they are. A test can load a small XML file and pin down that the same Type, ipName, ipAdreess and SafePort-based port values come out, in the same order, before and after. The same kind of tidy-up fits the AgencyTradePlugin loader, which has no-op AllServer reads and redundant ToString and cast calls.